The cart item type enum has two separate values, `DealOrComboOrMenuFlow` and `Deal`, for what is really one concept: an item keyed by a menu flow. Consumers have to handle both. Collapse them into a single menu-flow item type so that mapping and matching stay unambiguous.

Today the extension that maps a `solbeLioOnlineMenuItemModel` picks the item identifier by switching on `Type`. Product maps to `ProductId`. Both `DealOrComboOrMenuFlow` and `Deal` map to `MenuFlowId`. Anything else throws `ArgumentOutOfRangeException`. The two values behave the same here, so the split carries no meaning in this mapping, and every switch over `NorratecCartItemType` has to list both. I am replacing them with a single `MenuFlow` member that maps to `MenuFlowId`. I am not keeping one old name as an alias, because `DealOrComboOrMenuFlow` is a muddled name and `Deal` is too narrow.

Removing enum members breaks every other reference, so I still need to search the project for `DealOrComboOrMenuFlow` and `Deal`. That covers other switches, serialization, and any stored or wire values. If the enum is persisted by numeric value, the member order or explicit values need a check.

A test should pin down three things. `MenuFlow` yields `MenuFlowId`. Product still yields `ProductId`. An unsupported value still throws.